On an item-lookup grid cell, typing letters opens a dropdown list of choices. Under Mono, the second key typed replaces the first one instead of extending it, so "POT" cannot be keyed in. Also, pressing Tab to leave the list does not put the chosen item into the cell, so the row gets no item or its GST rates. Typing several letters and then pressing Tab should fill the cell with the chosen row.

Today the chooser is set up in a fixed order. The key the user typed is written into cboChooser.Text and the caret is placed after it. Only then is the Leave handler attached, the combo focused and the list dropped down. On Mono, focusing the combo and dropping it down selects the whole text, so the next key overwrites the "P". I'll seed the typed text after Focus and DroppedDown, so the caret sits at the end and further keys append. The Leave hookup stays before Focus, so it is attached before focus can move away.

Tab is harder. The grid handles Tab itself and moves to the next cell. The combo loses focus only afterwards, so Leave's CloseChooser writes into the cell with the grid already on the next cell. CellValidated then fires in the wrong place and the item is never taken. In ProcessDialogKey I'll catch Tab while cboChooser is open, masking with Keys.KeyCode so Shift+Tab is caught too. There I call CloseChooser(CurrentCell, true, false) and give the grid back its focus, then let the normal Tab handling run. Enter and Escape keep their existing path. A test should open the list with 'P', insert "OT", send Tab, and check that the row shows POTATO with 2.50 SGST and CGST.